Several methods in the field page script use generic local names such as num, num2, num3 and num4, so it is hard to tell what each value means. They hold an upgrade cost, a monster index, a random roll, a damage amount, a gold amount or a gear slot, depending on the method. The comments around them already talk in those terms. Please give these locals names that say what they hold and that follow the n-prefix style the file already uses for parameters. The game's behaviour must not change in any way.

The upgrade handlers come in pairs, one that opens the confirm popup and one that confirms the upgrade, for attack, critical, critical rate, speed and HP. Each handler reads the cost from DEF_UPGRADE.NEED_COIN into a local named num. The handler either compares that cost against DEF.GOLD or DEF.JEWEL, or spends it through USE_GOLD or USE_JEWEL with a negated BigInteger cast. Other methods reuse num for unrelated things. In RefreshMonster it is the clamped monster index. In MakeGetCoinEffectFromBox it is an array index. In the monster-attack block it is the dodge roll. In GetItem it is the gold amount. Beside num sit num2, num3 and num4, which hold a damage value, a drop roll, a gear slot and a second roll.

Nothing is broken. The problem is that the names carry no meaning, and the nearby comments already explain the logic in words the names should use, like "roll", "slot" and "base gold". The file already prefixes parameters with n (nBoss, nEffect), so I'll follow that for locals. In the upgrade handlers the name is nNeed, since it is the coin the upgrade needs. Elsewhere the names are nMonster, nIndex, nRoll and nDamage. GetItem gets nGold, nRoll, nSlot and nRollDouble. I'm not extracting helpers or merging the near-identical upgrade handlers, even though the repetition invites it. That would be a structural change and a review risk. This task is only about readability, and a pure rename keeps the check trivial.

GetItem needs the most care. The second drop roll overwrites the slot variable before the double-drop check. I keep that reassignment into nSlot and do not add a separate variable, so the flow stays exactly as it is. The order also matters. nSlot is computed from nRoll before the GET_RATE_COSTUME comparison, and the double roll is only reached inside the first drop's branch. In the gold path, nGold keeps its int type and the order of the two ring bonuses, each of which multiplies the running total with integer division. The boost branch that adds a second DEF_MONSTER.GOLD also stays as it is.

C# rejects a local that shares a name with another local in an enclosing or overlapping scope. So I need to check that nRoll in GetItem doesn't collide with any local in the gem-drop section between the gold and gear blocks. The same goes for the names in other methods. In the monster-attack block, nRoll and nDamage live in a different method from GetItem's nRoll, so they are independent. The casts stay as they are: (BigInteger)nNeed, (BigInteger)(-nNeed), (BigInteger)nDamage and (DEF_WEAPON.WEAPON)nSlot. RefreshMonster's clamp to zero and its % 10 sprite indexing stay untouched. The comment there about m_LevelMonster.text being cleared before the boss title is copied still describes the code accurately, so I leave it.

No other file should need changes, because every renamed symbol is a method-local. No field, parameter or public method name changes, so serialized Unity references and button bindings to methods like Confirm_Upgrade_Attack are unaffected. I'll still search the file for any leftover num-style name inside the edited methods, so none is half renamed.

A test should show that behaviour is identical. The first checks are that the project compiles and that every upgrade path still charges the same currency and amount. Speed and HP charge jewels, and attack, critical and critical rate charge gold. With a fixed random seed, GetItem should grant the same gold, call ACCQUIRE_ITEM on the same slots the same number of times, and record the same GET_COSTUME calls before and after the rename. The monster attack should apply damage or a miss on the same rolls.